The single-device product form for the DPDA speakers binds much less than the master product form does. Its SLM/amp, input routing, EQ and SUB tabs, the AES lock and detect lights, the temperature and load lights, and the signal generator's sweep and filter controls never follow or set the device. The input-connection selector is also tied to the wrong state variable. Someone working on one offline or online speaker sees dead or misleading controls. The product form should bind every control the way the master product form does, so the two forms behave alike.

Right now initControls in the product form binds the input's fader, mute, polarity, meters and clip LEDs. For each output present it binds the amp output meters, the processing output mute, fader and limit LED, and the peak limiter's gain-reduction meter. It also binds the input delay and compressor controls one by one, plus part of the signal generator. Everything else on the form is unbound. One binding is wrong: rbInputConnection is tied to InputRouter.InputMode. On the master, InputMode drives rbSignalSelect, and rbInputConnection drives AESReceiverInputSelection. The product form has drifted from the master because each form keeps its own hand-written list.

The obvious fix is to copy the master's tab bindings into this file, but that duplication is what caused the drift. Instead, the tab bindings go into a shared static class, DPDATabs, with AmpSLM, InputRouting, Comp, Delay, EQ and Sub. Each takes the form, the node and a bind delegate of shape (control, object, svid) and finds controls by name. The product form passes InitializeControl. The master passes a Bind that also attaches the same state variable on every device, so the master's old params-style Bind has to become that three-argument form. Because the Delay and Comp tabs now come from the shared code, the product form's own delay and compressor bindings go away. The same goes for rbInputConnection and rbChannels, which the InputRouting tab binds correctly. The import of CyriTix is probably needed for ObjectSV, which I use for the filter light.

The main-view additions stay in this file because they are specific to it. The AES lock, XLR-detect and etherCON-detect lights exist twice, in the main view and on the presets tab, so I loop over both triples against the input router. The two temperature LEDs bind to ThermalLevelControl.ChannelTemperatureDegC. The signal generator gains its sweep resolution, start and stop sweep, the bypass button, and FilterEnabledLED. That LED follows all four Enable SVs of the signal generator's EqFilters4 object through InitializeControlMultipleSVs. The ready lights stay online-only, as on the master, and the doc comment should say so.

For the outputs, I add two load LEDs per channel, bound to LoadSupervision.Status. They have to sit inside the existing index scheme. Each row grows to 13 entries and svids gains LoadSupervision.Status before PeakLimiter.GainMeter. Then i/2 still pairs the controls: indices 10 and 11 map to the load status and index 12 to the limiter. The object choice needs a matching step: i < 4 is amp, i < 10 is proc, i < 12 is load, and the rest is limiter. Channels above the device's count are still hidden and left unbound.

There are edge cases. The shared code finds controls by name and casts the result, so every name it uses must exist on the product form's designer with the right control type. A missing or renamed control would probably fail at bind time rather than quietly stay dead, which is the behaviour I want. The SLM loop indexes Low, Mid and High by node.channels, so it relies on no device having more than three channels, as before. The master's remaining tabs, and any other caller of its old Bind, need a look to confirm they compile against the new signature.

The test should open the product form for an offline VT4889 as the program does and select each tab. For a sample of controls it should check two things. Each control follows its state variable when that is driven to its largest value, and a user-settable one writes back its smallest. The sample should cover the presets-tab AES light, a temperature LED, the third load LED, the signal generator bypass, SLM start, ducking, the input-connection and loop-through selectors, and the main view's lights. It should also confirm that the EQ tab's graph draws the system EQ's bands and the SUB tab's graph draws the crossover's.